There is currently no way to switch the program's display language from inside the application. Users should be able to pick one of the text tables shipped with the program and have that choice saved in the settings, so it stays in force from now on and on later runs.

Today LocalText reads the language in force from the "Language" app setting, and SetLanguageByCurrentOption sets the thread's UI culture from it. A language dialog that lists the .txt tables in TextFolder needs something to call when the user confirms a choice. Nothing in LocalText writes that setting, and the cached _instance keeps serving the old table. So I add a static SetLanguage(string) to LocalText. It opens the exe configuration, removes any existing "Language" entry and adds the new one, saves with Modified, and refreshes appSettings so the next read picks up the new value. It also clears _instance so the next GetInstance loads the new table.

Calling Remove before Add covers a config where the key is already there. Add alone would not replace a value that is already there. Text already built into controls will probably keep the old strings until the window is rebuilt. A test should set a language, then check that the app setting reads it back and that GetInstance returns text from the new table.